On the stock adjustment screen, scanning the same item in a second bin merges it into the entry from the first bin, so quantities end up in the wrong place. Each bin should keep its own adjustment line, so that both bins' stock is corrected.

In HandleItemScaned, the code looks in _currentAdjustments for an existing entry. It matches when the item name equals userControlScan.ScanText, ignoring case, and the Type equals the current add or deduct choice. The bin plays no part in that match. So when Widget Small is scanned in A-01 and then in A-02, the second scan is folded into the first entry and the A-02 quantity is lost as a separate line. The fix is to also require p.FromBinName to equal userControlScan.BinValue.BinName. That keeps the same-bin merge, so repeated scans in one bin still add up. I am not making every scan its own line. The bin check uses plain equality, unlike the name check. I should probably confirm that bin names always come back with consistent casing, and that BinValue is never null when a scan is handled.

The comment describing the merge rule needs to mention the bin as well. The branch that creates a new entry probably already sets FromBinName from the current bin, but that still needs a look. A test should scan the same item in two bins with different quantities and check that the pending list shows two ADD lines, one per bin, each with its own quantity.